Several tests in MainTests still wrap their command sequences in a `Commands(...)` call before handing them to `run.PlayLoggedIn`. These include the music-mute setting test, the CD-key gift test, the pet egg reward test and the first-intro guide test. The wrapper is noise: the sequences are just lists of command strings, and the extra nesting makes long multi-line calls harder to read and easy to mis-parenthesise. I want these call sites to pass their commands straight to `PlayLoggedIn`. The tests must play the same scripted session and check the same assertions as today.

Today each of these four tests builds its session by calling `Commands` with a string of steps. The steps are things like `Icon`, `wait 0.5`, clicks on paths under `UI Root`, `show` and `type`. The result is passed as the single argument to `run.PlayLoggedIn`. The returned screen dump is then matched against regexes or substrings, and in three tests `run.ServerLog` is checked for specific `recv type=2` lines. The wrapper adds a closing parenthesis at the end of already long, wrapped argument lists. In the mute test it also sits inside a string-concatenated sequence spanning two lines, which makes the call hard to scan.

The simplest reading is that `PlayLoggedIn` can already take the command strings directly, probably through a `params string[]` parameter. `Commands` then only pre-joins what the runner would otherwise accept as-is. I still need to open `Run` and confirm this, and confirm how `Commands` builds its result. If `Commands` only joins lines, dropping it changes nothing at runtime. If it adds anything, such as a trailing step, a default wait, trimming, or an escape of spaces inside paths, then those four tests would quietly lose it. The `type ... GIFT2024` step and paths with spaces like `UI Root/...` are exactly where a joiner might matter, so I want to see how each element is tokenised.

I prefer calling `PlayLoggedIn` with the raw arguments over the other obvious route, which is to keep `Commands` and make every test use it. The runner already has a vocabulary of individual command strings, and the constants like `Icon` and the `Main` and `setting` paths compose naturally as separate arguments. Going through `Commands` everywhere would keep the extra nesting. Removing the helper entirely is a separate question: other tests in this class may still call it. If after this edit nothing uses it, I can delete it later. For now I leave its definition alone and only touch these call sites.

Overload resolution is worth a check. If `PlayLoggedIn` has both a single-string form and a params form, a call with one argument would bind to the string overload. Every call here has several arguments, so each one resolves to the params form. The egg test starts with a computed `"click " + egg + "/RewardEgg/img"` rather than `Icon`. That is still just one string among several, so nothing special happens there. The guide test is the longest, spread over four lines. I need to make sure only the inner closing parenthesis disappears and no argument is dropped or merged when I remove the inner one.

No other code needs to change for this, assuming `PlayLoggedIn` already accepts the list. The `Run` construction with `login.json` and `main.json` stays as it is. The `using` blocks and all assertions stay the same. The only edits are at the four call sites.

The existing assertions are the right pin for this. They check the single muted-state match after the first run, and the persisted muted and `btn_sound` state on the second run. They check the `GIFT2024` receive line and the `Goldx500` label, the `id=9` receive line with the timer and `Pet 2x1` labels, and the two guide-progress `id=11` lines with the intro label. If the runner got the steps in a different order or shape, these would fail. So running the suite unchanged and seeing all four pass is the check that the tests behave exactly as before.